The print reports (speech audiogram graph and table, and the tone-threshold audiograms) decode an action's public data without looking at the action's data type. Reports can come out empty or wrong when an action's data is not in the one assumed layout. The printing should interpret each action according to the data type code and format it declares.

Right now every report helper takes only the raw public data bytes. The private `Parse` hands them to `ParseAudiogramActionData200.ParseData`, which never sees the action's data type code or format. The bytes alone carry too little to choose a decoding. So I'll pass the whole `Privevex.Noah.BusinessAPI.Action` down instead. `Parse` then builds the session with `TAudioSession200.Create(action.DataType.Code, action.DataType.Format, action.PublicData)`. I'd rather not add separate code and format parameters, because the action already bundles them and this keeps every call site simple.

`AddToneThresholds` and `GetSpeechPoints` change signature, so every caller needs updating: the speech graph, the speech table and both audiogram print classes. The null check on `PublicData` stays, and so does the catch around parsing. A test should print an action whose format differs from the default and confirm the thresholds and speech points appear. A second test should confirm that null public data still yields no rows.